Text inside an asis block loses the percent signs around variable names: "%asis{%x%Name%y%}%" comes out as "xNamey" instead of "x%Name%y". Separately, a collection that declares views but has no data in the model should generate cleanly, without failing on the missing data.

When the preprocessor re-emits tokens for verbatim output, each token kind rebuilds its own source text. The Variable case appends only t.Param, which holds the bare name, so the delimiters are lost and the asis text no longer matches the input. Wrapping the name as "%" + name + "%" restores it. I only touch this case. The if-tag case already rebuilds its own tag from the condition text, and the other kinds probably need a look but are not part of this fix. A preprocess test should pin this down: "%asis{%x%Name%y%}%" must yield "x%Name%y".

UpdateViews and ClearViews return early only when main is null, then go on to read main.QueryNode("Views"). A collection can have Views defined while the model holds no key for it, so data arrives null. The later code probably dereferences data and fails. I could guard at each use inside the loops, but with no data there is nothing to update or clear, so returning early when data is null is simpler and matches the existing main check. To test it, the fixture adds a Parts collection whose only key is a view selector and has no model data. Building and generating the template instance must then complete without an exception.